Model 1's tech class kit has kamikaze drones, freezing and hacking fields, mines and a shield, but nothing that heals. The medic drone's healing field is also going away, so the game needs a healing area owned by the tech class instead. Separately, the ShockWave special's damage is never configured, so the value it reports and deals is probably just a default. It should do real, tuned damage.

TechKit builds specials such as the Hacker from a configured bullet prefab and registers them through Special, though the kamikaze launcher is registered through Shooter<ShooterDrone>. The Hacker, for example, uses a HackField with a range, hack time and lifetime, and passes 20 and -999f. I'll add a HealingField to TechKit next to the hacker and register it the same way, as "Healer" with 20 and -999f. It heals within 5 units for 10 power and lasts 3.5 seconds. The medic drone's MedicField is being removed in the weapons file, which makes this the one source of healing fields. Its power was tied to drones[1].Damage, so here I use a fixed 10. I build it with Bullet<HealingField>("HealingField", 0f, 0f). I need to check that the shorter overload gives the same defaults as the four-argument call the weapons file used.

For the ShockWave, Special receives wave.maxDamage, but nothing assigns it first, so the registered value is whatever the component starts with. I'll set maxDamage to 40, minDamage to 10 and totalDamage to 100 before that call, so the reported value matches the damage dealt. Tests should check that the tech kit has a Healer that restores health to an ally inside 5 units and not to one outside. They should also check that shockwave damage stays between 10 and 40 and that the special reports 40.